The test suite does not cover referring a CRM request ("erja") to another user from the request action form. Today nothing checks that the current task is closed with the result the operator typed in, or that a new active task opens for the chosen user. That new task should carry the same session, contact, request and priority, and the entered start time. This flow hands work between staff, so a regression would silently lose or misroute customer requests. Add a test that exercises the whole referral through the form and checks both resulting task rows.

The nearby tests drive the CRM forms directly. They seed rows with Sql, open a form, reach private controls through Field, and invoke handlers through Call. The test just before this one ends by checking that CRMTasksShenavar is empty, so rows left behind by other tests are a real concern. I start this test by deleting from CRMTasksShenavar. Then I seed a contact (72), a second user (74, بهرام شریفی), a request type (73) and one active task (71). The task belongs to user 1, in session 9, with priority 2.

I open CRM.RequestAction(71, 72) and pump messages so it loads. Then I take the inner CRMRequestAction control named crmRequestAction1. First I check that infoLbl shows the contact's family name, which confirms the form picked up the right task. I fill resultTxt and set startTxt. I pick the target user in userCmb by matching the item's ToString against "بهرام شریفی" rather than by a fixed index, so the test does not depend on how many users other tests have inserted or how they sort. Then I call erjaBtn_Click and expect the form to dispose itself, which is the visible sign that the referral finished.

The main checks go against the table, read in pk order. There should be exactly two rows. The original row should be inactive and hold the typed result. The new row should be active and assigned to user 74. Its session, contact, request and priority should all be copied from the original, and its startDateTime should be exactly the text entered. Keeping the session is the important part: it is what ties the referral to the same conversation, and it is the easiest thing to drop by mistake.

I am assuming the handler needs no confirmation dialog. If it prompts, the test would block, so I need to look at erjaBtn_Click before relying on this. I compare numbers through Convert.ToInt64 because the column types coming back from Select may vary. No production code should need to change for this.